Two local variables in FishingLineLink's rope simulation are misleadingly named. `promised` is really the signed distance of a rope node behind the hook, measured along the backward direction. `lureAccelerationX` is really the per-iteration horizontal shift of the anchor, not an acceleration. Rename both so the names match what the values hold, and leave the behaviour unchanged. This is part of a wider naming cleanup.

In the node constraint loop, each node is first clamped to within ropeLength of interpolatedAnchor. The code then takes `backward` as the negated normalized hookVelocity, or Vector3.up when the hook barely moves. It projects the node's offset from the anchor onto that direction and pushes the node out when the projection is negative. The variable holding that projection is called `promised`, which describes nothing. I'll call it `behind`, since a negative value means the node is ahead of the hook and gets moved back onto the plane. Later, anchorMotion.x divided by iterations is subtracted from tetherOffsets each step, scaled by TetherInertia and a sine height factor. That value is a displacement per step, so `lureAccelerationX` misleads anyone tuning TetherInertia. `lureShiftX` fits better.

Both variables are method locals, so nothing outside these blocks needs to change, and serialized data is unaffected. I'm not altering any arithmetic, comparison or order, so no new test is needed. Existing rope behaviour should stay identical, and a compile is enough to confirm the rename is complete.